Deleting a folder-like item hangs when one of its children has an open form that refuses to close, for example because the user cancels. The loop never ends. Deletion should stop cleanly in that case and leave both the folder and the child in place.

Today OnDelete calls CleanUpChildren, which loops while Items.Count>0 and calls Items[0].OnDelete(), relying on each child removing itself from the list. When a child's FormClose fails, the child's OnDelete returns early and the child stays at index 0. The loop then calls it again forever. Even if that loop ended, the parent would carry on closing its own forms and unlinking itself with a child still attached.

I'll keep the index-0 approach. Inside the loop I capture the child and, after calling OnDelete, return if that same child is still first. In OnDelete I return right after CleanUpChildren whenever Items is not empty, so the parent's node, list item and parent link stay in place. A simple retry counter would still retry a cancel that never ends. Comparing identity catches exactly the case where the child stays put. The test should run the delete on a background task with a timeout, then assert that the folder is still under the workplace and the child is still under the folder.